The nested CustodialDataEvent class in ctlScheduler is large, with its state fields sitting inline above a long body of filtering logic. I'd like the class split across files so its state is declared separately from the logic, making it easier to navigate. Behaviour must not change.

Right now CustodialDataEvent is a single non-partial nested class that declares its own state at the top: the template-definition and constants lists, the group file data, the min and max dates, the TalnetorApi client, a NumberFormatInfo and a static NLog logger. The filtering methods below read those fields directly. ctlScheduler is already partial, so the nested class can follow the same pattern. I'll mark CustodialDataEvent partial and move those field declarations into another part of the class. I'm not pulling the state out into a separate helper object, because every method would then have to reach through it, which means rewriting much of the class for no gain.

Every part must carry the partial modifier, and each field may be declared only once or the build fails with duplicate members. The logger stays a member of the same class, so GetCurrentClassLogger still gives it the same name. The other part needs the NLog, System.Globalization and collection usings. Whether this file still needs them needs a look.

The check is mainly that the project builds and the scheduler behaves as before. In particular, the filter semantics stay untouched, including the KeyNotFoundException thrown when a row lacks the filter's property.